The ban and forget-devices handlers in the role user-management settings control pass named arguments to shared helpers whose parameter names are being changed during the localization rework. The control should build against the renamed parameters and behave exactly as before.

The ban handler runs AccountService.Ban and hands the wrapper a callback that restores x.IsActive to !x.IsBanned, which undoes the optimistic toggle when the call fails. That callback is passed by name as onError. The forget-devices path calls MessageBoxCustomWindow.ShowCompositeConsoleDialog with a lambda that formats Acc_devicesForgotten, passed as headerInMessBox. The shared helpers are being reworked along with the localization changes, and their parameters are probably renamed to onUndo and getCultureMessageFunc. Because these are named arguments, both call sites stop compiling until they use the new names.

I'll rename only the argument labels and keep both lambdas unchanged. I should check that the wrapper still runs the undo callback on the same failure path that onError covered. The dialog lambda now looks like a per-culture message factory, so the text should be rebuilt on a language switch. Other callers of these helpers need the same update. Tests should pin down that a failed ban restores IsActive, and that the dialog text is produced by the lambda in the current culture.